The DG4 Sec. 10.1 equation that works out a length from 1.5 times d_f is logged at the wrong importance in the calculation log. It is tagged EQuationPriority.Primary. It should instead sit at the same "High" priority as the other DG4 and AS4100 connection checks. That way, reports that filter or order equations by priority treat these checks the same way.

Both branches of this equation's logging write to AddEquationToLog and pass EQuationPriority.Primary. One branch shows the TimesFactor form and the other shows the plain "= 1.5*d_f" form. The related equation classes for DG4 Sec. 10.1 and 10.4, Cl. 9.6.3 and DG12 Sec. 9.1 are being moved from Primary to High in the same sweep. So the likely cause is a decision to express these checks with the High level, not the Primary one. Leaving this file on Primary would make it the odd one out.

I only swap the priority argument in both branches. The format strings, substitution arrays and the "DG4 Sec. 10.1" reference stay as they are. Changing only one branch would make the logged priority depend on whether a TimesFactor applies, so both must change. I still need to check that High exists in the enum and that nothing else in the project relies on Primary. A test should confirm that both branches log at High with unchanged text.